The blocked-card warning in the account entry screen still goes through the old `Dialogo.Exibir` call. Dialog display is moving to its async form. This message should use that form too, and it must keep the same owner control, title "Atenção" and message text.

`Mostrar_Mensagem_Cartao_Bloqueado` is an `Async Sub` that awaits `Dialogo.Exibir` with three arguments: the owner `_UC_Contas_Pagar_Geral_Ler_Cheques`, the message, then "Atenção" as the title. Dialogs are being moved to the async-named method, so I'm switching this call to `Dialogo.ExibirAsync`. The order is not the same, though. The owner comes first, then a second argument I pass as `Nothing`, then the title, then the message. Swapping only the name would pass the message in the second slot instead of the last. That second slot is probably an icon or dialog type, but I need to check its declaration to be sure `Nothing` is accepted and gives the old plain look.

Every other `Dialogo.Exibir` call in this class and elsewhere probably needs the same reordering, so I'll search for them. The method stays `Async Sub`, so exceptions still aren't observed. A check should confirm the dialog opens over the same control with "Atenção" as title and the full support message as body.